The barcode and bitmap printing code for the printer service is full of explicit casts that do nothing. Comparisons against rotation, barcode-type, direction, station and slip-side values, switch labels, array indexes and error codes all carry `(int)` or `(byte)` wrappers around values that already have the right type. This makes the logic hard to read and review, and it hides the few casts that really matter. I want those redundant casts gone so the code reads cleanly. Printing behaviour, including rotation handling, Code128 prefixes, GS separator handling and the error codes thrown, must stay exactly the same.

Right now the barcode path compares `iRotateMode` against `(int)RotativePrint.Right90` and `(int)RotativePrint.Left90`. It checks `GetBarCodeType(...)` against `(int)BarCodeType.Type1D`. It switches on `m_iCode128Type` with `(int)Code128Type.CODE_TYPE_A/B/C` labels and on the page-mode direction with `(int)Direction.*` labels. It indexes `m_aMapBarCodeType` with `(int)CurrentStation.ROLL_PAPER` and even with `(int)iStationIndex`, where `iStationIndex` is already an `int` parameter. The same pattern shows up in the slip-side checks, in `SetRotationMode((int)RotativePrint.Normal)`, and in `(int)pbe.GetErrorCode()`. None of these casts changes a value. They only add noise, and they make it look as if some of these names are enums when they are used purely as integer constants.

The root of this is that the code treats constant-holder classes as if they needed conversion. The switch labels already compile, so the members used there are compile-time constants. For the casts to be droppable, they have to be `int` constants and not enums. An enum member compared to an `int` or used as a `case` in an `int` switch would not compile without the cast. Before I strip them, I need to confirm that `RotativePrint`, `BarCodeType`, `Code128Type`, `Direction`, `CurrentStation` and `StationSLP` expose plain `int` constants. I also need to confirm that `GetBarCodeType`, `GetSlpPrintSide`, `GetPageModePrintDirection` and `PrintBarCodeException.GetErrorCode` return `int`, or a type that converts implicitly to what the `PosControlException` constructor takes.

I'm not changing casts that do real work. `PageModeDescriptorBits` is probably a true enum, so `iResult = (int)PageModeDescriptorBits.Barcode` and its `Rotate90`, `Graphic` and `Bitmap90` counterparts keep their casts. The `(byte)'{'` and `(byte)'1'` arguments to `objByteArray.Append` also stay, because they pick the byte overload. For the GS check I can compare `abyBarCodeData[idx]` directly against `0x1D`. The byte is promoted to `int`, so the comparison gives the same result as before.

There are edge cases where a silent behaviour change could slip in, and they are the ones to watch. One is overload resolution. If `PosControlException` or `SetRotationMode` had overloads taking something other than `int`, removing a cast could route a call to a different overload. So I should check that the resolved overloads are unchanged. Another is the index `m_aMapBarCodeType[iStationIndex]`. It is an `int` either way, so `AddBarCodeList` and `ClearBarcodeList` keep their meaning. `ClearBarcodeList` still only touches the roll and slip entries. The Code128 switch still leaves `strTemp` empty for an unknown type, and the direction switches still leave the result at its default for an unknown direction.

The same cleanup belongs in the neighbouring printer, image and barcode-commander code, which has the same kind of casts on error-code constants, character-set comparisons, DPI ratios and width/height values. Those are handled alongside this. What matters here is that this file stays consistent with them and builds against whatever types they end up with.

A test should pin down that nothing observable moves. Right90 and Left90 should still swap line width and page height. Rotation should be derived from page-mode direction as before: TopToBottom gives Right90, BottomToTop gives Left90, and RightToLeft gives Rotate180. Code128 data should still get the "{A", "{B" or "{C" prefix. A GS byte should still expand so that "01" GS "10" becomes "01{110". Rotated printing on the side slip should still throw with `E_INVALIDPARAMETER_NOSUPPORT`. A `PrintBarCodeException` should still surface with the same error code. A clean build with no new warnings is part of the check.